The example scene builder reaches into PathManager's private tileTable by reflection. It fills every empty slot with a blank tile so the saved scene has a tile everywhere. The path manager should produce that full table on its own when it loads a map. The builder should not have to fix it up afterwards.

Today the scene builder runs parser.InstantiateObjects, then pulls PathManager's non-public tileTable through BindingFlags reflection. It walks the TileMap width and height and sets a new PathTile wherever table.Get returns null. The cause is in PathManager.Load: when the Tiled index is 0 it skips the position completely, so those slots hold no tile. A saved scene ends up with holes, and the builder patches them from outside using a private field name. I'd rather have Load call InstantiatePathTile for every column and row before the zero check. Then a 0-tile still exists but never gets a PathDescription, so it stays off the path. With that in place the reflection loop and the System.Reflection and Game.Path usings can go.

Moving tile creation into Load brings up the second Load problem. Awake builds SetupAStar and an UpdateTileWeightProcessor on the current tileTable. A later Load swaps the table, and the processor keeps the old one. Load should rebuild both when updateTileWeightProcessor is already non-null. A test should reload the map after Awake, confirm that a path is still reachable, and check that a defender's tile still weighs at least 8.